Releasing the soda tap should stop only the pouring. Today, other animations running at that moment can be cut short, and the pouring stream's frames can keep changing after the tap is released. The stream should freeze while unrelated animations play to their end.

When the handle is released, the step shrinks the cup mask to 0.01, hides the flow object and resets the button sprite. My reading is that the stop is probably too broad: it may kill tweens globally instead of only the fill's own, which would end unrelated DOTween motion mid-way. The frame cycling on the flow's DynamicAsset probably runs separately and is never halted, so its url keeps changing while the object is hidden. The fix should keep handles to the fill's own tweens and the frame loop, and stop only those on release. I still need to look at how the fill is started before changing the stop.

The test should start an unrelated DOMoveX to 1 over 0.4 seconds just before the release and run 0.5 seconds. Then it should check that the mask is at 0.01, the slide has reached x = 1, and the flow is inactive. Over 20 further steps, the flow's url set should hold a single value.